The generated serializer code is cluttered with redundant casts. In the mail-delete request reader, every call on the reader parameter first casts it to its own declared type, and in the writer elsewhere, integer literals are wrapped in redundant int casts. The noise makes the read and write paths hard to review, especially the packed versus unpacked handling of the repeated mail-id field. The code should be tidied so it reads plainly while behaving exactly as before, with the same wire format and the same acceptance of both encodings.

In the Read method for C2GSMailDeleteReq, the source parameter is already declared as global::ProtoBuf.ProtoReader. Every instance access still goes through a cast to that same type: ReadFieldHeader in the loop condition, the WireType check, the ReadInt32 calls for both the packed and unpacked branches, TryReadFieldHeader in the do/while, and AppendExtensionData in the default case. These casts are identity conversions. They change nothing at runtime, but they bury the control flow. In the writer for the other message, literals such as 1 and 2900 are wrapped in (int) casts that do nothing either.

My plan is to drop the casts and call source directly, and to leave the static helper calls such as pb::ProtoReader.StartSubItem, HasSubValue, EndSubItem and NoteObject as they are. I considered adding a local variable, but that only adds a name for something that already has the right type. I am keeping the (global::ProtoBuf.IExtensible)obj cast in AppendExtensionData and the (object) cast in NoteObject. Those are conversions to a different type, and they may matter for overload selection, so I am not touching them. Likewise, the (global::ProtoBuf.WireType)0 cast in the writer is a real enum conversion and stays. The comments about lazy object creation and the two encodings stay where they are.

Nothing else should change. The packed branch still runs when WireType is String and reads varints until the sub-item ends. The unpacked branch still loops while the next header is field 2. Unknown fields still go to extension data. A round-trip test should decode mailId from both packed and unpacked encodings into the same list, keep unknown fields, and produce byte-identical output for the writer.